The row readers for the photo library tables each use the same pattern for nullable integer columns. The "if NULL then null" branch of the conditional carries an explicit cast, written as (long?)null or as a cast to System.Nullable<long>. The cast adds nothing, because the other branch already gives the conditional the type long?. It also makes dozens of near-identical lines longer and harder to scan. I want these reads written in the shorter form throughout. For every column, in every table, the values read and the null results must stay the same.

In this file, the album reader fills kind, keyPhotoKey and manualSortOrder the same way, and so does the join reader for left, right and rightOrder. If the ordinal is present, each field is set to null when the reader reports DBNull. Otherwise it is set to reader.GetValue(...) as long?. The true branch casts null to long? explicitly. That cast was not needed even by compilers that lacked target-typed conditionals. Since C# 9, target-typed conditionals would also make it unnecessary. Even without that, one branch is already long? and the null literal converts to it, so the type is fixed without the cast. The title read next to them already uses a bare null with as string, so dropping the cast makes the integer reads match the string ones.

The change is purely syntactic. The result type is still long?. A DBNull still becomes null. A stored value that is not a boxed long, such as a REAL, TEXT or an int, still becomes null through the as operator. The helper comments in the sibling readers describe exactly that behaviour, and it must not change. I am not touching primaryKey, which is still read with a hard (long) cast. I am not touching the duplicate-key behaviour either, where the last row read wins in result. I am applying the same simplification to every reader that uses the pattern, for asset orderings, album orderings, FOK ids and the face and resource columns. That includes the variants written with System.Nullable<long>. I need to check that the project's language version accepts the bare null. Judging by this pattern, it probably does.

No new test is really required. An existing or quick test could still pin down three things per affected field: a NULL column yields null, an integer yields its value, and a non-integer stored value yields null. That would confirm the cleanup left the semantics intact.